When a race restarts, a start barrier that has no joint or animation does not return to the pose it had when the level loaded. It always snaps to a 45 degree tilt. After a restart it should stand exactly as it stood at the start, whatever its authored rotation.

Start already captures startingRotation from barrierTransform.localRotation, and the comment there says this is so a restart can put the barrier back. The reset path has three cases: the hinged case, then one that stops startAnimation, then a plain fallback. That fallback ignores the captured value and hard-codes Quaternion.Euler with a 45 degree x rotation, so any barrier authored at another angle comes back wrong. The fix is to assign startingRotation in the fallback. I could make the constant configurable, but the captured rotation already exists and is the authored pose, so a second source of truth would be pointless. The comments should no longer say the capture is for a hinged barrier, and the fallback comment should drop the claim about a fixed 45 degree tilt.

A test should use a plain arm with no joint or animation, authored at a non-45 tilt such as 10 degrees. It should check that the arm is opened to 90 during the race and that after a restart and one step it reads its original angle again.